The sync still uses the old Pyrus branding. Its model namespace is imported as TalraVan.Models.PyrusApi, and backup folders are created with names like "Pyrus Backup For {date}". The product is now Lorlerex, and the models live under TalraVan.Models.LorlerexApi. This sync code should follow, so that it builds against the renamed models and writes backups under the Lorlerex name.

In this sync file, the models are referenced through the using TalraVan.Models.PyrusApi. The backup directory is built with Path.Combine(info.Path, $"Pyrus Backup For {info.StartingDate}"). The models namespace is being renamed to TalraVan.Models.LorlerexApi across the import/export code, and the API client is moving from PyrusApiClient to LorlerexApiClient. So the old using here will no longer resolve. The fix is to switch the using and change the folder prefix to "Lorlerex Backup For", keeping the date part of the name and the surrounding try logic as they are.

There is one real edge case. Backups written earlier sit in folders with the "Pyrus" prefix. Anything that looks for existing backup folders by name would probably miss them, so that lookup still needs a check. A test should pin down that the backup path is info.Path combined with "Lorlerex Backup For " and the starting date.